The offline workflow has no test for what happens when a resident's working-state lock is cleared on the master while their data is checked out offline. In that situation the later data send should skip that resident. It should report "以下の利用者のデータ送信を行いませんでした。" and leave the server's belongings untouched, including any added on the server in the meantime. We need a test that pins this down so stale offline data never overwrites newer server data. The existing offline test repeats a long get/send step sequence, and that sequence should be reusable by the new case.

The existing offline test builds its whole UI script inline. It selects resident U in the login screen's user grid through dgvUser_CellClick, clicks btnDataGet, answers "はい" and waits for the "OK" box. After the editing steps it clicks btnDataSend, answers "はい", waits for "OK" again and closes F00_Login. That test asserts that after the get, the user's proc_flg ends with "|1", so fetching data offline marks the resident as being worked on. Nothing covers the case where that mark is removed from the server side before the send.

That case matters because the send is probably what replaces the server's belongings with the offline copy. If the lock was reset, someone may have kept working on the server, and pushing the offline data would lose their work. The behaviour I want to lock in has two parts. The send skips such a resident and tells the user so with "以下の利用者のデータ送信を行いませんでした。". The server keeps both the item that existed before the get and the one added while offline. Whether the production send code already checks proc_flg this way still needs a look when I run the test. This test is what should hold it in place.

Rather than copying the get and send sequences a second time, I'll pull them into two instance helpers next to Start. They have to be instance members because they use U, Later and WhenBox. GetOffline returns a List<Action>, since callers append their own steps with Add, as the existing test does straight after the get. SendOffline returns an IEnumerable<Action> that callers concatenate at the end before passing an array to Ui.Drive. The existing test then shrinks to GetOffline, its own menu and edit steps, and steps.Concat(SendOffline()). Its steps and assertions stay the same.

The new test adds a stay for N, copies the test image to the share and inserts one item with moti_id N+"M". It then disconnects pb, because the program under test manages its own connection. Between the get and the send, one step reconnects and calls Upd_m_user with an empty proc_flg to simulate the master resetting the lock. In the same step it reuses the item object with moti_id N+"S" to insert a second server-side item, then disconnects. Reusing the object keeps the image and names identical, so the only difference is the id.

There are a few edge points. The send still goes through the "はい" confirmation and an "OK" box. The skip message presumably shows up in one of the boxes the program raises, which is why I'll check boxText with Contains rather than an exact match. The exact box it appears in is probably the final result box, but Contains tolerates extra surrounding text. The item ids come back from Get_d_motimono in an order I shouldn't rely on, so I'll sort them before comparing against N+"M" and N+"S". Deleting or replacing either one would fail the test.

The test should pin down two things. First, the user is told that the resident was not sent. Second, both the pre-existing and the newly added server items survive the send, which proves the offline copy did not overwrite the server's data for a resident whose lock was reset.